Releasing this async lock can run the next waiter's continuation synchronously on the releasing thread while the internal lock is still held. That can cause deadlocks, reentrancy and long stalls for every other caller of the lock. Waiter resumption should never happen inline on the releaser's thread.

Right now, when the lock is contended, the acquire path creates a plain TaskCompletionSource<bool>, enqueues it on waitQueue and returns its Task. On release, the code dequeues a waiter into toRelease and calls SetResult while still inside the lock, which is meant to keep handoff fair. A default TaskCompletionSource lets awaiting continuations run inline inside SetResult. So the waiter's code after its await can run on the releasing thread under our monitor. If that code releases again or calls into something that needs the lock, we get reentrancy or a deadlock, and other threads block for as long as that code runs.

I'd rather not move SetResult outside the lock, because signalling under the lock helps guarantee fairness. Constructing the waiter with TaskCreationOptions.RunContinuationsAsynchronously fixes this at the source and keeps the ordering. I also need to update the comment that describes the old inline behaviour. A test should await the lock from one task, release it from another, and assert that the continuation does not run on the releasing thread before Release returns.